The console test fixture leaves the persisted "LoginServer" selection behind after a test that picks a server, so later tests can start with a stale choice. Teardown should restore that preference to its starting state so tests stay independent, and the header comment should also list the exit dialog among the covered dialogs.

ConsoleTests' Dispose already puts shared state back after each test: it resets EngineLoop, sets the log level back to 14, returns Time.timeScale to 1, restores Console output, clears Resources.RootPath and deletes the temporary resource directory. The "LoginServer" entry in PlayerPrefs is not reset, though. Exercising the server picker probably stores the chosen server index there, and because PlayerPrefs is global it carries over into whichever test runs next and changes which server that test sees as selected. Setting it to 0 in Dispose, next to the other resets, handles that. It is cheaper than clearing all prefs and does not touch keys other fixtures may rely on. I'm assuming 0 is the default selection, which still needs checking against the code that reads the key.

I'll also mention the exit dialog in the header comment, since the fixture covers it. System.Collections.Generic appears unused, so I'll remove that using. A useful test selects a non-zero server and then checks that a fresh fixture starts back at index 0.